The intro flow's progress events are spelled "Porgress" everywhere: the Delegation actions, the IntroProgress handlers, and every call in IntroProcess. The version-check flag also has inconsistent casing, bVERCHk, next to the VERCHK request and the OnVERCHK handler. A nearby ad callback name is also misspelled ("Noraml"). These typos make the code hard to search and easy to mistype when adding new steps. The names should be spelled correctly and consistently. Behaviour must not change: progress values, reset order, step text and request flow all stay exactly as they are.

IntroProcess drives the startup sequence. ConfirmationProcess reports 0.2 and sends AMS. The version step resets the bar, reports 0.4, sets the version step text, marks the version check as in flight and sends VERCHK. DoLogin reports 0.6, and OnLOGIN reports 0.8 before requesting UINFO. Every progress call goes through Delegation.Get().OnIntroPorgress or OnIntroPorgressReset. Those are public Action fields on Delegation, and IntroProgress subscribes its own same-named methods to them in Initialize. The flag bVERCHk is set true before the version request and cleared in OnVERCHK. Its lowercase "k" doesn't match VERCHK or OnVERCHK.

The fix is a plain rename across the whole set of files: the two Delegation fields become OnIntroProgress and OnIntroProgressReset, the matching IntroProgress methods and their subscriptions follow, the IntroProcess call sites follow, and the flag becomes bVERCHK. I'm keeping the fields' types and empty default delegates, so invoking before any subscriber exists still does nothing. I'm not adding obsolete aliases. These are C# members, so any reference I miss fails to compile rather than silently stopping progress updates. One exception still needs checking: scenes, prefabs or inspector-wired UnityEvents that might name the IntroProgress methods by string. Those wouldn't fail at compile time. While I'm here, UnityAds' HandleShowResultNoraml gets the same treatment. It is private and only referenced from the ShowOptions initializer, so it changes along with that one reference.

Nothing about ordering changes. The reset still comes before the 0.4 update on retry, and the bar keeps its 0.2/0.4/0.6/0.8 steps. A test only needs to pin that down: drive the intro through a fake Delegation subscriber and assert the sequence of progress values and the reset call. It should also check that the version flag is true while VERCHK is pending and false after OnVERCHK. A clean build is the main check that no old spelling remains.